When a mature mermaid leaves the scuba diving posture, OnExitPosture can crash because the sim may have no ScubaDiving skill. The hours spent diving are then added to a skill object that does not exist. Exiting the posture should always finish its cleanup without error. Hours should be credited only when the skill is actually present.

In OnExitPosture, the code gets the ScubaDiving skill with an "as ScubaDivingSkill" cast and then, unconditionally, adds the elapsed hours since timeDiving to divingSkill.HoursDiving. The constructor adds the skill for non-mermaids, and there is a branch that treats non-mature-mermaids differently. A mature mermaid, though, can reach the hours line with no skill element. The cast then returns null and the addition throws, and everything after it is skipped: timeDiving is never set to DateAndTime.Invalid and the "Scuba Topic" is never removed.

I'll wrap only the HoursDiving addition in a null check and leave the later cleanup unconditional, so timeDiving is still invalidated and the topic is still removed. I won't add the skill on exit just to record hours, since that would quietly give mermaids a skill. The comment above the lookup needs rewording to describe the check. A test should exit the posture with a mature mermaid that lacks the skill and assert there is no exception and the topic is removed. It should also confirm that a normal diver still gains hours.